The add-level and add-building test checks only half of what it claims. It shows the windows' product lists are empty when nothing has been computed. It then pushes empty option data straight into the data cache, standing in for the option controllers, and confirms that the client repository returns those same objects. It never shows that a real level or building product in the model reaches the windows. The test should build such products in an open project, let the project compute the option data, and confirm that each window preselects the right product by its name.

Today the test opens a project and makes up a `ModelId` with a fresh Guid. It builds the add-level and add-building view models through the project's factories and asserts that both product lists are empty and nothing is selected. Then it writes empty `ProductsWithLevelOptionData` and `ProductsWithBuildingOptionData` through `IConcurrentDataCacheInternal<...>.PushData`, keyed by the server repository id, and checks that the client repository hands back the same instances. That proves the cache is wired to the client. It says nothing about whether a product carrying a level or building family ever shows up in the windows, and the pushing bypasses 199's option cache controllers entirely.

I want the model itself to drive the data. Inside one `TryExecuteTransaction` on the project's `IConcurrentRepository`, I take the `ModelId` from a new product and create two named products, "Storey" and "Block". I give the first `ILevel` and `ISpaceGraphicModel`, and the second `IBuilding` and `ISpaceGraphicModel`. I add `ISpaceGraphicModel` because it is probably part of what the option controllers filter on. If it turns out not to be needed it does no harm, but the filter is worth a check. I keep both product ids so I can compare against them later.

The controllers compute asynchronously, so the test has to wait. I spin on `SpinWait.SpinUntil`, with a 20-second limit, until both option data sets hold exactly one product whose own data has resolved (`TryGetData`). Only after that do I create the view models. This way their initial selection reads computed data rather than racing against the computation. Requiring a count of exactly one also guards against the plain product made just to get the model id leaking into either list.

The assertions compare each window's `SelectedLevelProduct` or `SelectedBuildingProduct` with the expected product. The `RepositoryObjectId` must equal the product id's untyped `DataObjectId`, and `Data` must be the name. This pins down two things at once: the selection defaults to the only available product, and the name flows through as the displayed data. I drop the old empty-list assertions. The "no components" path is no longer what this test is about.

Because the test now depends on the real computation pipeline running in the project lifetime, it could interfere with other tests doing the same in parallel. I therefore put the class in the `PipelineTests` collection, matching the notification, product GUI and property page tests that are moving to the same model-driven style. The `DataCache.Implementation` using goes, since nothing pushes into the cache any more. `System.Threading` and `SpaceModel` come in. The class summary gains a clause about the products the windows offer, and the test name changes to describe the new behaviour.

A test should pin down three things: the transaction succeeds, the option data appears within the time limit, and each window preselects the right product id with its name. The refusal tests earlier in the class are probably unaffected, though running the whole collection serially will slow things a little.